The Oracle command-builder proxy hands back insert, update and delete commands that have no connection whenever the adapter does not yet have the matching command set. That is the usual case right after a builder is attached to an adapter that only has a select command. The caller then has to wire up a connection by hand, or the command fails when it runs. Generated commands should come back ready to use, on the same connection the adapter already selects through.

Right now `GetInsertCommand` (both overloads), `GetUpdateCommand` and `GetDeleteCommand` each build an `OraOracleCommand` from the adapter's matching command's `Connection`, cast to `OraConnection<OracleConnection>`. Because of the null-conditional, an unset `InsertCommand`, `UpdateCommand` or `DeleteCommand` gives a null connection, and the comment says so outright. In the common case the adapter only has `SelectCommand` set when a builder generates the others, so the returned commands have no connection. That is the whole problem. The builder derives these statements from the select anyway, so the select command's connection is the natural source.

The smallest fix is to try the matching command first and fall back to `_adapter.SelectCommand?.Connection` with `??`. The whole expression needs parentheses so the cast applies to the combined result. Keeping the matching command first means an explicitly assigned connection still wins. I would rather not look up the select command's connection once in a helper; that saves little across four short methods. If both commands are unset, the result is still null, the same as today. I also update the comment to describe the fallback.

Tests should check that each of the four methods returns a command on the select connection when only `SelectCommand` is set. They should also check that an explicitly set matching command's connection takes precedence.